The generated accessor for LegendEmperorInfoData reads RewardPackage01 and RewardPackage02 as vectors of offsets to IntPair tables. The schema now defines IntPair as a fixed-size struct stored inline in the vector, and the data files are built that way. As a result, reading any reward package entry follows a bogus indirection and returns garbage or crashes. The reader and builder helpers for both fields need to match the inline 8-byte struct layout, in line with the other tables that use IntPair, so that emperor reward data loads correctly.

Right now GetRewardPackage01 and GetRewardPackage02 find each element by taking the vector start plus j * 4 and calling __indirect on it. That treats every slot as a 4-byte offset to a separate IntPair table. The builder side matches that: CreateRewardPackage01Vector and CreateRewardPackage02Vector take Offset<IntPair>[] and write offsets, and the Start*Vector helpers reserve 4-byte elements. Because IntPair is now a struct, the bytes in the buffer are the two ints laid out inline. Reading them as an offset jumps to an arbitrary position.

The fix is to regenerate these accessors for struct semantics. Element j lives at __vector(o) + j * 8, and obj.__init points at it directly with no indirection. I'm inferring 8 bytes from two 4-byte ints, which matches the stride the other regenerated tables use for IntPair. The Start*Vector helpers become StartVector(8, numElems, 4): 8-byte elements with 4-byte alignment. The Create*Vector helpers taking Offset<IntPair>[] no longer make sense, because struct vectors are filled by writing structs inline between StartVector and EndVector. The flatc C# generator emits no Create helper for struct vectors, so I drop them instead of rewriting them. I could patch only the getters by hand, but then the builder would still produce the old layout. Regenerating keeps this file in step with RankingEventRewardInfoData, BuildingInfoData and ShipSkillInfoData, which are changing the same way.

The unchanged length accessors still work, because __vector_len returns an element count whatever the stride. The Group, Icon, Kind and other scalar fields are unaffected. Removing the Create*Vector methods breaks any caller that builds these vectors from offsets, so I still need to search the project for CreateRewardPackage01Vector and CreateRewardPackage02Vector. I also need to check that IntPair itself is regenerated as a Struct, with an __init that sets bb_pos directly. Otherwise the new getters compile against the wrong base type. Existing binary data produced under the old table layout won't read correctly, so the data files must be rebuilt with the new schema.

A test should build a LegendEmperorInfoData buffer with several IntPair entries in both reward vectors, using the new Start*Vector helpers plus the IntPair struct creator. It should then read them back and check that both ints of each element come back in order, including the last index. It should also check that a missing vector yields length 0 and a null getter result.